When a message from a blocked sender is routed to the spam folder, only our local record changes and the mail stays put on the IMAP server. The next sync or flag update then fails to find it where we think it is. Blocked-sender mail should really be moved on the server into the account's spam folder, the same way a manual move works.

Today SpamService looks up the account's spam folder through GetByPathAsync using SpamFolderPath. If that folder exists, it sets msg.FolderId and saves the message with _messageRepo.UpdateAsync. The existing comment already admits that no IMAP move happens here, unlike MessageService.MoveToFolderAsync. Local state and server state therefore drift apart, and later operations probably target the wrong mailbox. I could write the IMAP move myself in this class. I would rather inject MessageService and call MoveToFolderAsync(messageId, spamFolder.Id, ct), so the move logic exists in one place. The null check on spamFolder and the log message stay as they are. I still need to look at whether MessageService depends on SpamService, because that would make a circular DI registration. I also need to check how MoveToFolderAsync behaves when the server is unreachable.

The constructor gains a parameter, so every place that constructs SpamService has to change. DataLayerTests can pass messageService: null!, since its trusted-sender paths never move anything. A test should cover the blocked-sender path and check that the message ends up in the spam folder through the moving service.